When a gem sits beside an empty cell but is blocked by bricks and cannot drift diagonally into it, its free neighbour on the other side should drift in instead. Today the blocked gem wrongly counts as the one moved, so the gap stays empty or the wrong gem is treated as moved. The held gem should stay in place and the free one should fill the gap.

In MatchThreeManager's CheckDrift, for an empty cell the loop first tries the lower-left gem as leftDownGem and then looks up rightDownGem at i + 1, j - 1. When the left gem exists but is blocked, driftCounter stays at 0, yet leftDownGem is still set. The later code then probably acts as if the left gem were the one moved, so the free right gem never drifts into the gap. The smallest fix is to clear leftDownGem when driftCounter is 0, right before the right-side lookup. That way a held gem is not treated as a candidate. I prefer this to reworking the whole drift branch.

For the test, I start level one and make the empty cell 2,1. I put bricks at 2,0 under it and at 1,1 beside the lower-left gem at 1,0. Then I call the non-public CheckDrift through reflection. The test should check, by reference, that the gem at 1,0 is still the same gem, and that the gem from 3,0 is now at 2,1.